Plugins that answer a menu item click with their own form object (024 style, e.g. an Asp user's "Script setup") do not work through the web admin. The form never appears: the page shows only the form object's text instead of its fields. Even if it did appear, a post would reach OnFormPost while the form still holds its old values, so the plugin would save the old settings. Such a form should show up in the browser like a "formName" Hashtable form, and its OnFormPost should see the posted values in its controls. That way a change made in the browser, such as a new DateFormatString, is saved and shown again.

Right now the menu item handler calls OnFormPost or OnMenuItemClick and casts the result to a Hashtable. Only a Hashtable with a "formName" entry becomes a form. In that case the form is taken from user.CachedForms or created through Activator, SetControls fills it with the values, and FormHtml renders it. Any other non-null result goes through ToString, and a null result gives an empty string. So a plugin returning a Form gets its type name on the page. There is a second problem. The posted OZFORM_ fields are passed to OnFormPost only as an ozHashtable. A plugin whose OnFormPost saves by reading its own form's controls therefore never sees what the browser sent.

I want a third branch for a Form result, rendered with the same FormHtml call and the same hidden CONTENT/target/editMenuItem fields. When the post comes back, the server also has to know which form instance it showed. I'll keep a dictionary of shown forms keyed by target plus a newline plus the item. Before calling OnFormPost, I'll look the form up and call UserHost.SetControls on it with the posted fields, so the plugin finds them already in place. I'll build the posted ozHashtable once and use it for both SetControls and OnFormPost. I won't re-create the form from its type, because the plugin owns that instance and may hold state in it. Hashtable forms don't need this, since OnFormPost already gets their values as the argument.

Edge cases. A post for an item whose form was never shown just skips the setup, as before. A post also returns a result, and if that result is the form again, it replaces the stored instance and is rendered with the new values. Requests run one at a time, so a plain Dictionary is enough. Entries are never removed, but the key set is bounded by the users and items that exist. The summary comment should now say a plugin can answer with its form. Restructuring the if/else means the Hashtable path moves inside a branch, with its behaviour unchanged.

The test should use an Asp user. First it opens "Script setup" and checks that DateFormatString shows its default "yyyy-MM-dd HH:mm:ss". Then it posts dd.MM.yyyy with the Ok button, and checks that the returned page shows dd.MM.yyyy and that the user's config.txt now contains it. That covers both the rendering and the posted values reaching the form before OnFormPost.